When gamma max values are sent to scan boards, the code that picks the scan board target spells the "broadcast to all boards" value as a bare 65535 literal. The sender and port have their own 255 sentinels nearby. The board case should use the project's named broadcast address, so the meaning is clear and the value stays consistent with the rest of the addressing code. Behaviour should not change.

Today, when building the target for `CommonSendCommand` with `ScannerGammaMaxAddr`, the code falls back to broadcast for the scan board in several cases. That happens when the sender, port or board index is -1, when the sender or port is 255, or when `ScanBdIndex` is already 65535. The magic number 65535 appears twice: once in the check and once as the value it resolves to. The comment above says that once the port broadcasts, the board must too, so this value really means "scan board broadcast address". Writing it as a raw literal hides that meaning. I'll use `SystemAddress.SCANBOARD_BROADCAST_ADDRESS` in both places. I assume it is 65535 and has a type that compares with `ScanBdIndex` and fits the ushort cast, but I still need to check that before relying on it.

I'm leaving the byte 255 literals for sender and port alone for now. If `SystemAddress` has matching constants for those, swapping them in would be a natural follow-up, but I'd rather keep this edit narrow. Other gamma or register writers probably repeat the same pattern with literals and are worth a look. A test should confirm the broadcast mapping is unchanged. A position with any -1 sender, port or board index, or a 255 sender or port, should still yield scan board index 65535. A fully valid position should pass its own `ScanBdIndex` through.